In JerseyItem, the code that reads a player's last name first casts Player to Person. That cast is noise and hides what the code is doing. The name should be read straight from the athlete, with jersey rendering staying exactly as it is now.

Both Athlete constructors and Update(int) in JerseyItem build the jersey label by casting Player to Person, then calling LastName.ToUpper(). Player is assigned from an Athlete, so the cast is probably redundant. That holds if Athlete derives from Person and LastName is reachable on it without an explicit interface or a hiding member. I still need to check that. If Athlete declares its own LastName with `new`, dropping the cast would change which member is called, so I'll confirm the type hierarchy before touching anything.

The change is to read Player.LastName directly in all three places. This matches the kind of cleanup elsewhere in the project, such as collapsing GetPosition into a single expression. Update still depends on Player having been set, and the existing comment already warns that the name/number constructor leaves it unset, so that limitation stays. A test should confirm that the rendered name is still the uppercased last name, both after construction and after Update with a new number.